The shape actors in Hword.Actor.Shape still refer to the old Talretec widget and parameter-set namespaces and types, including the run-event argument type and the parameter-set class. The libraries they build against now expose these under the Hnc names, so the old references no longer line up. The text-box actors (text direction, no-rotation, wrap text, auto-fit and the four margin actors) should use the Hnc names. They must then build and override their base methods correctly. What they send to the document must stay exactly the same, so shape and text-box editing keeps working.

Each actor in this file builds an inner parameter set with id 0x70 and fills in one text-box property. The direction actor writes item 0x002 from the combo index. No-rotation writes the FLAG property from a checkbox. Wrap text writes OVERLAP_FLAG as 0 or 2. Auto-fit writes IS_SHRINK_AUTO. The margin actors write items 5, 7, 6 and 8 as twips converted from the entered value. The inner set is then wrapped into a SHAPE_PROPERTY_SET, under 0x022A or TEXTBOX_PROPERTY, and disposed straight after SetItemSet. All of this is written against TalretecParameterSet, the TalretecParameterSetModule namespace, Talretec.Controls.Widgets, and Talretec.Controls.RunEventArgs in the OnRun signatures.

The need comes from the dependencies. The parameter-set module and the controls library are being moved to the Hnc names, and this file is one of many consumers that has to follow. The OnRun and OnGetParameterSet methods are overrides. Their parameter and return types must match what HwordFrameActor and HwordNumberEditableActor declare, and those base classes probably change in the same sweep. So this is about compiling against the base signatures, not about style.

I am doing a plain, complete rename, not a stopgap. The code suggests one shortcut: a using alias that maps the old TalretecParameterSet name onto the new type. That would leave stale names in every body and in the override signatures, which are written fully qualified. It would also leave the next reader unsure which library is meant. The fully qualified spots need particular attention. Changing only the using directives would leave Talretec.Controls.RunEventArgs in each OnRun and TalretecParameterSetModule.TalretecParameterSet as the return type of the four margin actors' OnGetParameterSet. Those are exactly the places where an override mismatch would surface.

The behaviour must not move at all. I keep every set id, item id, data type, value mapping and the order of SetItemSet followed by Dispose exactly as they are. The comments that explain the 0x022A wrapping, the 0/2 overlap values and the disposal assumption stay as well, and I only touch type and namespace names. The disposal pattern relies on SetItemSet copying the inner set's data. That is a property of the renamed type, so it probably still holds, but it is worth a look in the Hnc parameter-set implementation.

Beyond this file, the sibling actors in the same namespace need the same treatment. That covers the line and arrow actors, the horizontal position and book-layout actors, and the wrapping-text and object-distance actors. Their using directives, OnGetParameterSet return types and HncParameterSet constructions change in the same way. Any other Talretec references across the project still need a search, especially in base actor classes and helpers that return parameter sets, such as the helper's GetParameterSet used for pictures.

The main check is that the project builds and that no Talretec identifiers remain anywhere. Beyond that, a test should confirm that each actor produces the same output as before. The inner set should have id 0x70 with the expected item and value. It should be wrapped in SHAPE_PROPERTY_SET under the expected item id, and it should still be readable after the inner set is disposed. For the margin actors, the float stored under items 5 through 8 should equal the converted twip value of the input.